The 43-file import screen for JHCIS brings in other files but not VILLAGE, so the village survey data (health facilities, schools, temples, shops, farms, clubs, coordinates, risk type and so on) never reaches m_village and has to be keyed in by hand. I want VILLAGE imported the same way the other files are. By default it should pick up from the last imported day, or use the chosen date range when that option is ticked. A village not held yet should be added. One already held should be replaced only when the source record is newer. Progress should show as usual.

Today frmImport43Files_JHCIS has no routine for the VILLAGE file, so m_village is never filled from the source. The doc comment I am writing says it should behave like COMMUNITY_ACTIVITY. I will follow that import's pattern, which I take to be: find where the last import stopped, read the per-file SQL from the script table, pull the rows in a date window, and upsert them locally. I still need to check how COMMUNITY_ACTIVITY is wired into the import run so I can add VILLAGE at the matching place. The call site is outside this routine and still needs a look.

For the starting point I read the newest D_UPDATE in m_village among rows with FILE_ID '0', which marks rows this import wrote. I keep only its date part and append "000000", so the whole last day is read again. With no such row, checkLast stays "00000000000000" and everything is taken. The upper bound defaults to tmpUpdateTime, which is probably the import run's timestamp. When chkDate is ticked, both bounds come from the two pickers: the year is lowered by 543 to match storage, the start ends in "000000" and the end in "999999". The window is lower-inclusive and upper-exclusive.

The field list, source table and D_UPDATE expression come from l_script_43_p1 or l_script_43_p2, depending on whether vImport43 is "1", using the row whose FILENAME is 'VILLAGE'. This keeps the source mapping editable data rather than code, as it is for the other files. The source query runs on ClsDataAccess2.Conn() with the two bounds passed as @p0 and @p1.

For writing, I keep one explicit column array of the 35 VILLAGE fields, ending with D_UPDATE. From it I build a single INSERT: HOSPCODE first, then those columns, then USER_REC, with STATUS_AF '2' and FILE_ID '0' as literals. The placeholders run from @p0 to @p(cols.Length+1), which gives exactly hcode, each column value and vUSERID. Apart from the source read, all reads and writes go through DialogQuery and DialogExec with positional parameters instead of pasting values into the SQL text, because names and free-text fields such as WASTEWATER and GARBAGE could contain quotes. For each source row I look up the held D_UPDATE by VID. If there is none, or the held one is older than the source's, I delete by VID and insert fresh. I chose delete-plus-insert over an UPDATE because, with this many columns, one prepared statement shape covers both the new and the replace cases, and STATUS_AF and FILE_ID get reset to the import's values. Rows whose held copy is as new or newer are left alone. The counter still counts every row processed, not just the rows written, though the label text suggests rows written.

Edge cases: an empty result skips the loop, so the progress division by objData.Rows.Count never runs with zero. Every source value is passed through Convert.ToString, so DBNull becomes an empty string. If the script row is missing, pField stays empty and the source query fails. That matches how a misconfigured script would surface for the other files, but it is worth confirming.

A test should pin down the following. A new VID is inserted with vHcode, vUSERID, STATUS_AF '2' and FILE_ID '0'. An existing VID with an older D_UPDATE is replaced. An equal or newer one is untouched. The default window restarts at midnight of the last imported day. The chkDate window converts Buddhist years and excludes the upper bound.